In the box product entry form, the cutting-line expression gets the wrong N value once the form recalculates more than once. The first pass shows the right millimetre figure, 38.1 for 1.5 inches. Each later recalculation scales N up again, so the cutting line drifts further off. This is easy to hit when a paper has since been removed from the paper base and its last values stay in use.

Separately, when the paper price box is left blank, the price formulas are evaluated with nothing in place of P. A blank price should count as 0.

Cutting lines and prices should stay correct however often the form recalculates.

Right now the calculation multiplies the field `_dingtiao` by 25.4 in place (`_dingtiao *= 25.4`) just before building `strline1`. The existing comment admits the problem: every pass that gets that far scales the field again. Normally a fresh paper lookup probably refills `_dingtiao` before the next pass, which hides the bug. When the paper is gone from `bas_paperbase`, the lookup finds no row and the field keeps its last, already scaled value. The next recalculation then multiplies it again.

I could divide it back afterwards or reload it on every pass. Both keep the field's meaning dependent on where in the flow you are. The cleaner fix is to leave `_dingtiao` holding the paper's own value in inches and convert only at the point of use, by substituting `_dingtiao * 25.4` for N in the cutting line. The price formulas already use `_dingtiao` unscaled for N. That stays as it is, and a later pass will now see the unscaled value too. The sibling form has the same in-place scaling before its cutting-line substitution and needs the same treatment. Its paper lookup closing the reader only inside the block around the found-row branch also deserves a look.

For P, `textBox17.Text` is substituted straight into `strprice1` and `strprice2`. A blank box leaves an operand missing, which probably breaks evaluation. I will substitute "0" when the trimmed text is empty and otherwise keep the text as it is. "0" brings in no letter that the later N, M, T replacements could touch.

The test should seed B1 with cutting line `(L)+(W)+(N)` and check that `textBox43` reads 152.4+101.6+38.1. It should then delete P1, retype a dimension, and check that the same string still appears.